The unit-conversion code between physical sizes and pixels is cluttered with explicit double casts that add nothing, which makes the arithmetic harder to read and review. I want it tidied so the formulas read plainly, with every conversion result, truncation included, staying exactly as it is today.

Both conversion switches cast resolution, and in one spot pixels, to double even where the other operand already forces floating-point arithmetic. Going to pixels, value is probably already a double, so value * resolution is done in double anyway. The inches-per-centimetre and inches-per-millimetre factors are double literals, so those products and divisors are double regardless. The pixel-mode reverse branch returns pixels from a method that returns double, and the implicit widening does the same as the cast. So I drop those casts and keep the int casts that do the intentional truncation described in the comments, for example 2480.3 becoming 2480.

The one cast I must keep is in pixels / (double)resolution for the Value0 reverse case. If pixels and resolution are both integers, removing it would turn that into integer division, and 2480 at 300 would give 8 instead of about 8.27. Tests should pin the values in the comments: A4 at 300 giving 2480 and 3507, 2480 pixels at 300 coming back as about 209.97, pixel mode ignoring resolution, and a non-divisible reverse case in the first mode so any integer division shows up.